The test that checks merged sales load as one entry in the invoice manager creates its merge by writing rows straight into invoicekzoperationsinfo. That skips the real merge flow in the sales-by-date-range summary window. It fixes the stored layout of a merge inside the test, so it can pass even when the merging a user actually does stores something the manager cannot read. The test should produce the merge the way a user does and then check that the manager loads it.

Today the test makes three sales for one partner. It then opens the warehouse database and inserts two invoicekzoperationsinfo rows, with AcctID set to the second sale, SrcAcctID set to each merged sale, OperType 2 and the current date. After that it builds the manager, calls LoadSaleList and LoadMergedSales, and checks the outcome. Those hand-written rows are the test's own guess at what a merge looks like. If the merge command changes what it records, this test keeps passing and says nothing about the real path.

My plan is to drive SelectSalesByDateTimeRangeViewModel instead. I set the range to the whole of today and run SearchCommand. I pick the tab whose source contains the first sale. Then I select every filtered sale except the two I want merged and run RemoveSaleCommand, which takes the other sales of the day out of the tab. That matters because the other sale of this partner, the unmerged single one, would otherwise get merged too. Last I run MergeCommand. The command ends by showing a WPF message box, and PresentationFramework cannot be loaded under test. So I need a small Warehouse helper, EndsInMessage, that expects a FileNotFoundException naming PresentationFramework. That shows the command ran as far as its closing message.

The rest of the test stays as it is. It should still pin down that the two merged sales appear as one entry while the single sale stays separate. It now does that against whatever data the merge command really writes.